Data-access code tags its log entries with inconsistent layer names. Some files use `LogLayer.DataAccessLayer` and others use `LogLayer.DALC_Layer` for the same layer. Because of this, entries from the data layer can't be filtered or grouped reliably. Every data-access log call, including those in `FaktorListLoad`, should report under the single layer name `DAL`, so that one layer maps to one tag.

`FaktorListLoad` has three catch blocks. The innermost sets `CanNotAccessDB`, the middle one sets `InvalidArgument`, and the outer one sets `UnhandledError`. Each block logs the exception with `LogLayer.DataAccessLayer` plus the method signature string. Other data-access classes log the same kind of failure under `DALC_Layer`. Two names for one layer split the log output. I'm settling on `LogLayer.DAL` as the single value, and every data-access call site needs to use it, not just this file. The report loaders such as `LoadReportGardesh` and `LoadReportTarazHesab`, the Anbar tolid reports, and `ReturnAllSathCodeMarkaz3OnlyCode` all get the same swap.

This is only a rename at the call sites. The status values, control flow and message strings stay as they are. I'm not fixing the mangled ", ," in some of the signature strings here, because that is a separate concern. I still need to check the `LogLayer` enum itself, since `DAL` has to exist and the old members either go away or stay for other callers. If they are removed, every remaining reference must be found or the build breaks. One file also has an unused `cynevo.CacheApp` using that can go. A test should force each catch path and confirm the entry is recorded with the `DAL` layer and the expected status.